The OK button on this dialog makes the form report Cancel to whoever opened it. Confirming the dialog should not look like a cancellation. The caller needs to tell a real confirmation apart from a dismissal, or the user's choice is lost.

In the designer-generated InitializeComponent, btnOk.DialogResult is set to DialogResult.Cancel. In WinForms, clicking a button with a non-None DialogResult closes a modal form at once and hands that value back from ShowDialog. So pressing OK closes the dialog and the caller sees Cancel, the same as pressing Escape or the close box. Any Click handler on btnOk that checks input also has to reset the form's DialogResult to None to stop the form from closing.

I could set it to DialogResult.OK, but that still closes the form unless the handler resets the form's DialogResult. Setting it to None leaves the decision to code. That code is probably a btnOk Click handler that sets this.DialogResult = DialogResult.OK and closes when its checks pass. I still need to confirm that handler exists and does this. Otherwise OK would do nothing. I also need to check whether the form's AcceptButton or CancelButton points at btnOk. A test should check that clicking OK gives OK from ShowDialog and that Escape still gives Cancel.